Renaming two groups one after the other, once from the naming dialog and once from the flow view, does not undo cleanly. Both renames go out by room address with no distinguishing LocationID, so history treats them as one edit of the same object. A single undo then reverts both groups, or restores the wrong name. Each group's rename should be its own history entry that undoes and redoes on its own.

SetValueAction.CanMerge treats a following edit as the same entry when its ParentObject's LocationID equals this one's and the PropertyID matches. IsOnInitialState applies the same test to decide that a follow-up returns the value to its start. Neither looks at RoomLocationID. Group and gating-group renames are addressed by room address. The flow view sends an empty LocationID, and the naming dialog probably leaves it empty too, putting the address in StackLocationID. So two renames of different groups look identical to these checks and get merged. Undo then rolls both back together and the second group's old name is lost from history. I'll require RoomLocationID to match as well, in both methods, so they stay consistent. That still merges repeated edits to the same object, and edits that already differ by LocationID are unaffected. I'll update both doc comments to match.

The test adds two groups, Back and Front, to the active config. It renames the first through StackLocationID and the second with an empty CLocationID, then checks the names in order through two undos and two redos: "Back68 Front", "Back Front", "Back68 Front", "Back68 Front68". That pins down that the entries stay separate and that each group gets its own name back.